The heatmap export builds its texture inline by allocating a texture and loading the PNG bytes it just wrote. Other places in the project probably read PNGs the same way. Loading should go through one shared path so it behaves consistently and lives in one place.

Right now, after the CSV is written and Calc_Class().Calc renders the "_HM.png", the code creates a 2×2 Texture2D and calls LoadImage on the bytes from File.ReadAllBytes. It then names the texture and builds a sprite from its width and height. That pattern is generic PNG loading, not heatmap logic. I want the single call GazeView.ReadPng(path) here. I still need to check that ReadPng exists on GazeView, is static and accessible from this namespace, and returns a fully loaded Texture2D. I'd prefer that over a private helper in this file, because a shared one keeps any later change to load settings in one spot.

Nothing else around it changes: the name assignment, the sprite rect, and the sizeDelta set to Screen.width/Screen.height stay as they are. One edge case is a missing or unreadable PNG. The current code throws on the file read, so I should confirm ReadPng doesn't quietly return null, which would fail later at texture.name instead. A test should check that the sprite's dimensions match the written PNG.